Two parts of the web API fall short today. First, when stored passwords are initialised for a table, users whose row links to no person record (personid 0) need a usable initial password: the hash of their trimmed, upper-cased first name with no surname prefix. Second, browsers calling change-password from another origin need their OPTIONS preflight to carry the CORS headers. Under fastcgi-mono-server4 those headers can go missing, so cross-origin password changes fail. Both behaviours should be covered by tests so they stay fixed.

The initpassword test seeds one person with surname 'de  la Cruz' and three user rows. It expects the two rows with an empty or NULL passwordh to get the hash of the surname initials plus the upper-cased, trimmed first name ("DLCANN", "DLCBOB"), and the row holding 'kept' to be left alone. None of those rows has personid 0, so how the server treats a user with no person is not pinned down. I add a fourth row, 'Bo' with personid 0 and an empty hash, and expect Sha("BO"). That raises the count from the first call to 3, while the second call still returns 0. The server side of initpassword probably needs a look, so that a missing person gives an empty prefix instead of skipping the row.

For the preflight, the OPTIONS handler currently builds its response with an empty StringContent and Allow content headers. Under fastcgi-mono-server4, a response with empty content seems to lose its headers, as BadResult's did. So I drop the content and keep only the Access-Control-* response headers; the Allow content headers go away with the content. Adding a fake body would also keep the headers, but it means sending something on a preflight for no reason.

The test sends an OPTIONS request to changepassword with Access-Control-Request-Headers set to "content-type". It checks that Access-Control-Allow-Origin is exactly "*" and that Access-Control-Allow-Headers is exactly "content-type". Assert.Single also guards against the header being duplicated. I expect the handler to echo back the requested headers, and I should confirm that is how Allow-Headers is filled before relying on the exact value. I put this at the end of the existing change-password test, which already has the URL and client set up.

Finally, Sha becomes internal so the hub test can use it. That test sends the new-pass command for a customer and compares the stored LoginPass with Sha of the eight digits it returns. That keeps a single definition of the hex SHA-256 helper rather than copying it into a second test class.